The action item view model in the selection list is hard to read because almost every call carries an explicit cast the compiler does not need. Lambdas are wrapped in delegate casts, arguments are boxed with (object), and plain nulls are cast to Predicate<object>, CultureInfo or object. The same pattern runs through neighbouring selection list, side panel and converter code. I want these calls written in ordinary, idiomatic C# so the code is easier to review and maintain. Nothing users see may change: names, dates, the delete button and filtering must all work exactly as they do now.

The view model writes its string properties through UpdateStringProperty. Each setter (PatientFullname, StepName, CreatedAt, ModifiedAt) passes a lambda cast explicitly to System.Action<string>. The constructor builds DeleteMessageClickCommand from an Action<object> plus a null cast to System.Predicate<object>. The data update method casts m_CaseInfo and m_PatientInfo to object before calling DataUpdate, boxes FirstName and LastName for string.Format, and calls the date converter's Convert with a boxed string, an object-cast null and a CultureInfo-cast null. None of these casts expresses intent. They are noise, and they make the important parts harder to spot, such as the null-flag handling and the comment saying dates are stored already formatted for the search filter.

My plan is to remove only the casts the compiler can infer or that widen implicitly, and to leave every call target, argument order and comment untouched. Rewriting these methods in a more modern style, for example with expression-bodied members or null-conditional operators, is not the goal. That would mix behavioural risk into what should be a purely mechanical cleanup. The same treatment goes to the sibling files: the side panel manager's obj assignments and relay command construction, the action items model's dependency property metadata, SetValue and filter predicates, the message box call, the button lookup, and the two translation converters.

The real risk is overload resolution. A cast can be the thing that picks an overload. If DataUpdate has an overload taking the concrete case or patient info type, dropping (object) would quietly route the call to it. I still need to check the view model classes for that. A bare null as SiCRelayCommand's second argument is fine only if no other two-argument constructor takes a different reference type there. Otherwise the call becomes ambiguous or binds to a different constructor, so that needs a look too. UpdateStringProperty must not have a generic or delegate overload that would make the untyped lambda ambiguous. Convert is presumably the IValueConverter signature, with a single overload. In string.Format with two string arguments, the object-parameter overload is still the one that applies, so the output format "{0} {1}" is unchanged. The compiler flags ambiguity, but a silent rebinding to a more specific overload is what I have to rule out by inspection.

The converters need care because of the conditional expressions. A pair like result.ToString() and connection, or text.ToString() and type, has to type-check without a cast on either branch. The comments say the enum value itself is returned when the translation is null, so the resulting expression type must still box the enum rather than convert it to a string. I need to confirm the language version supports target-typed conditionals, or that the branches otherwise resolve. The button lookup already treats item as a Button in `button = item`, so its cast is redundant.

In the side panel manager, the CanExecute lambda keeps its side effects through CanDoGroupSelection. Removing the delegate casts does not change which lambda is captured or that each one closes over groupButtonTypeDeepCopy.

A test should pin down current behaviour. After a data update with patient info, PatientFullname is first and last name joined by a space, and it is empty without patient info. CreatedAt and ModifiedAt equal the converter's output. DeleteMessageClickCommand can always execute, which is what the null predicate means. The translation converters return the enum value when translation yields null.